Event log entries go missing when writing to the Windows event log fails. An entry whose write fails during the flush at stop is dropped, and a failure during the periodic write can lose the entry if stopping has already begun. The logger also leaves event log handles open after stop or a failed write. Failed entries should stay queued until they are written, and handles should be released.

In the flush, each entry is dequeued and then written. The comment says the first failed write ends the flush and the rest stay queued, but the entry that failed has already left the queue, so it is lost. I will peek at the head, write it, and dequeue it only after the write succeeds. The failing entry then stays at the front and keeps its order. In the periodic writer's catch, the entry goes back through EnqueueEvent. That probably rebuilds the entry and probably refuses once stopping has begun, which is exactly when the final flush needs it. We already hold the lock, so I will append the same item straight to PendingEvents at the tail, with its original time.

Setting eventLog to null in that catch and in the stop path drops the EventLog without releasing its handle. I will call Dispose before clearing the field in both places, so the reopen on the next tick starts clean. I still need to check that eventLog cannot be null when that catch runs, because Dispose would then throw inside the handler. Tests should cover two cases. First, a flush whose write fails leaves that entry at the head of the queue. Second, a write failure after stopping has begun still leaves the entry queued for the final flush.